Each test class that drives the game by keyboard keeps its own private copy of a "press a key" helper, and the copies have drifted: the input tests hand the key to the active screen without running a frame, while the adventure tests also step the game. Upcoming main-menu tests for Credits and Exit need the same behaviour, so key presses should act one way everywhere.

Right now the input tests' static Press sets InputState.LastKeyboardState empty and CurrentKeyboardState to the key, then calls game.Active.HandleInput. The adventure tests do the same and then call game.Step(16). That adventure version also sits next to a reflection-based Texts helper that reads each DrawStringComponent's private "str" field. The new menu tests need both helpers, and a third copy would only widen the drift. So I am making Press an instance method on TestGame, using the stepping variant, and a public static TestGame.Texts. Every test then calls game.Press(key) instead of its local helper.

The one change in behaviour here is that input tests now run a 16 ms frame after each key. KeysStandForStartAndA and the menu-wrap test still expect HalloweenScreamScrollingTextScreen to end up active. My guess is that one extra frame per press doesn't change which screen is active, but I still need to run them and check. The wrap test has to keep showing that three presses of the same key return to New game only when the disabled Purchase entry is skipped.